The arena tests cover only the first arena, the ringhiera level. Nothing checks the metro arena, where a train brings in part of the enemies: it should let four of them out on the far platform, then drive away and be removed once its last wagon has left the map. A broken train would leave enemies stuck aboard or an engine lingering forever, and that could stall the waves or the game. We want a test that loads the metro arena and plays it through. It should confirm that the train delivers its four enemies and is then gone, and that the player never reaches a game over.

Today the arena test helper LoadArena always loads the e1_a1_ringhiera level data. It signs in, initializes the leaderboards, forgets progress, sets the level-load override to that one TextAsset, then loads FootScene and steps until an "enemy_arena" object appears. The prefab registration in the player library now covers the other arenas too, including the metro's wagons. So the quickest way to reach the metro is to let LoadArena take the level name, defaulting to ringhiera so the existing tests keep calling it unchanged. I would rather not copy the helper into a second setup.

For the metro test I make the player invulnerable so it can run for a long time without dying. Then I step up to 6000 frames. Each frame I kill every enemy that is still alive and no longer script-controlled. Enemies that are still ScriptControlled are probably riding the train or being scripted out of it, so I skip them until the script hands them over. That way the waves keep clearing and the train's passengers are only counted once they are released.

To tell the train's enemies from ordinary spawns, I use position: the far platform sits at y 1, and ordinary spawns come in lower. So anything taken with y above 0 counts toward fromTrain. The loop ends once four have come from the train and no VehicleInput remains, or when the frame cap is hit.

The assertions pin three things. Exactly four enemies come from the train. No VehicleInput is left at the end, because the script should remove the engine only after the last wagon has driven off the map. And the HUD's game-over screen is not active. The frame cap keeps a broken train from hanging the test. The exact count of four also catches a train that releases too few or too many passengers.